The game tests cover only the main and final screens. Nothing yet exercises the shop, the no-crystals and buy-crystals popups, settings, sound or credits. We want tests that buy characters, page the shop, open and close the popups, and toggle and persist sound. Those tests need a few things the shared test base does not give today. Results must not depend on the machine's language. A click must have visibly taken effect when the test reads the screen. Getting to the final screen must be easy. Each simulated restart must begin from clean state.

Today the test base constructor points XDG_DATA_HOME at a temp folder, clears PlayerPrefs and resets the GameModel singleton. `click` only sends the "click" command and returns. `until` runs frames for a bounded number of seconds and then asserts the condition. `newModel` nulls GameModel's private static instance and nothing else.

The upcoming shop and settings tests run into several gaps. Labels such as "score 50" are localized, so the tests would depend on the host language. I set CurrentUICulture to en-US in the constructor. A test that needs another language, like the German one, sets its own culture afterwards. A click's effects often appear only on the next frame: views get activated, popups open, the swipe component gets disabled. So `click` should advance one frame, which saves every test from adding a Frame call. I prefer this over sprinkling waits, and the comment on `click` should say what it now guarantees.

Most shop tests start after losing a round. I add a `loseRound` helper that presses play and taps until the hero's shape is no longer 1, at most 60 taps. The ball then turns to a pyramid and fails the sphere gate. The helper waits until finalView is active. Finally, HeyzapManager keeps interstitialAdsCount and videoRewardCount as statics, and BuySkinBehaviour keeps VideoButtonCount. These survive across tests and simulated restarts and could trigger ads or change the video button partway through a test. `newModel` should zero them by reflection alongside the model. The tests should pin down that purchases persist across `newModel`, that closing a popup re-enables swiping, and that sound settings survive a restart.